Several behaviours of the export and settings dialogs have no automated tests, so a regression would only show up when a user hits it. Wanted: tests that show a configuration chosen in the export dialog becomes current and survives a restart with its layer standard. A configuration whose folder is missing should be created only when the user confirms. The layer standard grid and the new-configuration name should refuse characters their fields cannot hold. The general settings should refuse space colours outside 0..255 or non-numeric, naming each in one message.

The test class already drives parts of the add-in through TestHost. The door and window settings test checks the rows and that the settings CSV lands in the current configuration folder. Nothing yet exercises the export dialog's configuration combo, the missing-folder prompt, the key filters in LayerStdDlg and ExpConfigCreate, or the colour validation in GeneralSettings. These paths touch the registry, the file system and message boxes, so they are exactly the ones that break quietly. I want tests that drive the dialogs the way a user would, not tests that call the configuration manager directly.

The export dialog does its setup in Load. So I open it with Show and pump Application.DoEvents inside TestHost.WithDialogs, and pass the dialog as the form to keep, so it is not treated as an unexpected popup. Answering a message box is a small helper. It finds the button whose text matches once the mnemonic ampersand is stripped, so "&Yes" matches "Yes", and clicks it. It returns the list of forms seen, so each test can assert that exactly one prompt appeared, or none. Reading a message box's text is harder. Under Mono the box draws its text itself and no label holds it, so I read the non-public msgbox_text field by reflection. If that field is absent, as probably on .NET, I fall back to the form's Text.

For the first test, selecting "ON_6240_4" must raise no dialog, and the name must become current and pass checkCurrentConfig. Then I save through registry.SaveCurConfig, as the export does, close the log and run OnStartup again. The reloaded setting's name and the first layer component ("Fach") pin down that the layer standard came with it, not only the name. The missing-folder test deletes the configuration directory first. Answering No must put the combo back on "AIA", keep "AIA" current and leave the folder absent. Answering Yes must create the folder and make the configuration current and valid. Both branches run in one test so I can see the combo recovers from the refusal.

For the key filters I set the grid's CurrentCell to row 0 in each column of interest. Then I call dlg_KeyPress through TestHost.Call and read Handled. The Delimiter column should accept '-' and backspace but refuse ';' and '?'. Backspace matters, or editing becomes impossible. Length takes digits only. Component takes letters and '-' but not '/' or '*'. For ExpConfigCreate I invoke OnKeyPress on the name box. Letters and '_' pass, while '\\', '/' and ':' are refused, because the name becomes a folder.

For the colours I enable space export, set 256 in one box and "x" in the other, and click OK through butOK_Click. The expected message is NO_COL_SUB then NO_COL_SPACE, each followed by a newline, in a single box, using the resource manager with the app's culture. The dialog's changes flag must stay false and export spaces must stay off. The boundaries 0 and 255 must then pass with no dialog and be stored.

No production code changes here. If any assertion fails, it points to a real gap in the dialogs. In that case I fix the dialog, not the test. I also keep each test starting from TestHost.Start so registry and folder state does not leak between them.